Starting a game from the title screen does not reach a working room. The game controller has no room to start: no rooms, props, heroes, dog, black light or intro cutscene exist, so a new game cannot play its intro and a continued game cannot enter the room. The full scene should build the room's content at start-up. That means the first two rooms, the named props including the locked IAP antenna, Emeth and Lisa, the dog, the black light and the intro. Then new and continued games can land in the room, props can tell their stories, and progress saves.

Today Boot builds the scene's root objects, collects them, activates each one, and wires the sample buttons when a sample is requested. The full game path, where `sample` is empty, does nothing more. `GameController.StartGame` is now being filled in to activate `roomCtrl.cacheGameObj`, reset the room, place the heroes and pet, and play `INTRO_CUTSCENE` or the space terminal's normal launch. It therefore needs `roomCtrl`, its layers and tiles, `heroCtrl`/`heroineCtrl`, `dogObj`, `roomCutsceneCtrl` and `roomSpaceTerminalCtrl` to exist. Nothing creates them, so the start would fail on a null room.

I build the room in Boot, only on the full-game path and before the objects are activated. I look up the `GameController` among the built objects and hang a `RoomController` under it, which I switch off right away. `StartGame` turns it on and `EndGame` turns it off, so the room's parts should not wake while the title screen runs. In the same branch I build the screens on the `UIRootController`, because the room's HUD and story dialog come from there. I still need to check that `ScreenPrefabs.Build` is not also called elsewhere, so it doesn't run twice. The `First(...)` lookups throw if either controller is missing. That is acceptable on this path, since the full scene always has both, but the sample path must keep skipping the block.

The room itself follows what the rest of the code reads. There is one `RoomLayerBase`, with a `Rigidbody2D` and a tile height of 12.4 units, since a tile is 1240 pixels at 100 pixels per unit. It holds two tiles: `ConstValue.FIRSTROOM_NAME` and `Tile02_PlanetsRoom`. The names matter because the save's `rooms` list and the story data refer to rooms by name. Each tile gets a `RoomAvatarBase` with two avatar slots, reset once, and a `RoomTileBase_AniState` with an `Animator` and a `BoxCollider`. Each tile is registered in the layer's tiles and in `showRooms`/`showRoomAnis`. I still need to confirm that `ResetPos` copes with empty slots. A small helper makes a named child with one component. The props use it with their story ids as names: `Prop_Projector`, `Prop_Terminal` with state, and `Prop_Antenna` as an IAP prop with `IAP_Hat_Emeth` and a lock story.

The Planets Room's black light carries its `storyId` and weak story id. Its own `BoxCollider` replaces that tile's room collider, so a tap on the closed room reaches the black light. The heroes are named Emeth and Lisa, and their `avatarType` is set to HERO and HEROINE. The dog's `PetController` uses `Pet_Dog`.

The cutscene controller gets one child `CinemaDirector.Cutscene`, named after `EnumRoomCutscene.INTRO_CUTSCENE`. It is added to `cutscenes`, and `PlayRoomCutscene` probably finds it by that name. The space terminal gets an `AudioSource` and its send/receive string keys. I could try to reproduce every part the scene once held. Instead I build only what the stories and the start touch, and let the start give blank placeholders to anything else it finds missing. That keeps Boot short and avoids inventing art.

A test should drive the real flow through Boot. A new game goes through language, play and EASY. The room HUD stays hidden during the intro, then appears, and the save drops `INTRO_CUTSCENE` with an unstable voltage. Tapping `Prop_Projector` shows its lines, and tapping through them records the story, adds `HEROINE_SHOW` and opens `Tile02_PlanetsRoom`, after which the camera moves again. A continued game should also be tested: one saved after the intro should land in the room through the normal terminal launch. The locked antenna and the way back to the title, which closes the room, are worth pinning too.